A mission script step that is destroyed before it completes keeps receiving update callbacks, so it can still run after teardown. Advance conditions added around the step's first update also seem to be activated at the wrong moment, possibly twice. Teardown should stop updates, and each condition should activate exactly once.

OnDestroy only forwards OnDestroy to the advance conditions. It never takes UpdateHandler off MBUpdateManager.active, so a step torn down mid-mission stays subscribed and keeps ticking. I think the step already unsubscribes itself when it reaches Completed, so I only unsubscribe when state is not Completed. I still need to check the states before subscription. If a step can be destroyed before it ever subscribes, Unsubscribe has to tolerate a handler that isn't registered.

AddAdvanceCondition activates a new condition at once when state is Active. The conditions are activated together on the step's first update, and that update probably moves the step to Executed. So a condition added while Active but before that update would be activated immediately and then again with the rest. The correct test is Executed, meaning the batch activation has already run. I'll update the doc comment to match. Tests should check that a step destroyed before completing gets no further updates, that a condition added before the first update is activated exactly once, and that one added after Executed is activated immediately.